The capture window's mode tabs (all-in-one, image, video) and the selected capture settings are not linked. Picking a tab does not switch the active settings to that mode. When the settings change elsewhere, for example from the HUD or when an image preset is selected, the window does not follow and can show the wrong tab. The tab and the selected mode should always match in both directions.

CaptureViewModel exposes SelectedSettings and ImageCaptureSettings from the settings provider. It raises PropertyChanged for them when the provider fires SelectedSettingsChanged or ImageSettingsChanged. Nothing turns a tab into a mode. I'll add an int SelectedModeIndex that the window's tab control can probably bind to. Its getter finds SelectedSettings in an array of the provider's AllInOne, Image and Video settings, in that order, which I take to be CaptureMode's order. Its setter calls SelectCaptureSettings with the settings at that index. I build the array fresh on each access rather than caching it, because the provider can swap in a new ImageCaptureSettings instance when an image preset is selected. Array.IndexOf uses reference equality here unless CaptureSettings overrides Equals, which still needs a check. If the selection is none of the three, the getter returns -1. A tab control would probably read that as "no tab".

The SelectedSettingsChanged handler must now also raise SelectedModeIndex, so bindings refresh when the provider changes the selection. The existing test that records the sequence of change notifications needs updating to the new order. It should also assert the index is 0 when the all-in-one settings are selected. A new test should set the index to (int)CaptureMode.CaptureModeVideo and check that SelectedSettings is the provider's VideoCaptureSettings.